Damaged constructions (the buildings themselves, not the components inside them) never get repaired. Only component damage is handled, and only by characters whose specialization operates that component. Builders should go out and repair a damaged construction, standing where they would normally build it. This should also hold when only high-priority work is being taken.

Today AiRuleGoRepair only asks ConstructionComponent.findDamaged for a component that the character's specialization operates. It then sends the character to the component's location, either empty-handed or carrying the repair resource. Nothing ever targets a damaged Construction, so building damage just sits there. I'll add a fallback after the component search. If the character can build, it asks a new Construction.findDamaged for the nearest damaged construction that no other character is already after. The character only takes it if it passes mHighPriorityOnly and the character isn't loaded. I'm leaving out the resource-carrying branch for now. The target radius is the construction's radius plus 0.5, and the goal location is getBuildLocation(), because builders work from outside.

That location choice matters. AiRuleRepair currently requires the character to be at buildable.getLocation(), so it has to compare against getBuildLocation() instead. Otherwise a builder standing outside would never start the repair. Also, a full repair currently takes as long as building. I'm switching it to a fixed GameplayConstants.BuildableRepairTime. A test should check three things: a builder with nothing else to do walks to the nearest unclaimed damaged construction, a second builder ignores a construction that is already claimed, and the repair actually starts from outside.